The buy dialog works out its price in three places: when the dialog is first filled in, when the count changes, and in the confirm check against what the player owns. Each copy repeats the same choice between the cost callback and base price times count. The copies can drift apart. The price shown and the price checked on confirm should always come from one rule.

Right now the same expression appears three times. If `getCostCallback` is set, it is called with `mBuyItemNum`; otherwise the price is `mItemBasePrice * mBuyItemNum`. The initial setup writes it to `mPriceNum.text` as a ternary. The count-change path writes the same thing through an if/else. `OnClickConfirm` compares a third copy against the owned amount of `costType`. The comment in `OnClickConfirm` says the check relies on matching the price shown. That only holds while all three copies agree, and nothing keeps them in step. I want one private method that returns the price for the current count, and all three sites call it. That way the display and the affordability check cannot diverge. The explanatory comment moves onto that method instead of sitting above the count-change branch.

I'm not adding a cached price field. The count and callback can change between updates, so computing the price on demand keeps it current without any bookkeeping. Behaviour should stay identical for both cases, with and without a callback. A test should set a count and an owned amount, once with a callback and once without. It should check that the displayed price equals the value the confirm check uses. When that price exceeds the owned amount, the not-enough tip should appear and the dialog should stay open.